The Google Drive file transfer handler breaks on files for which Drive reports no size, most likely Google-native documents. Listing such files should still return an entry with a usable byte count instead of failing. The handler must also compile cleanly against the current Drive and MIME libraries.

Right now the handler copies file.Size straight into FileSizeBytes when it builds a file entry. The Drive file model appears to expose Size as nullable, so the assignment no longer fits the non-nullable property. Drive probably leaves the size empty for Google-native documents, which have no stored bytes. I'll fall back to 0 with file.Size ?? 0. I'd rather not throw a SystemFailureException here the way the Created and LastModified checks do, because a missing size is an expected case and those files should still be listed.

The file also needs a few imports. SystemFailureException probably comes from Morph.CSContracts.Exceptions. Bare GoogleRequestException and MimeTypes names are likely ambiguous, so I'll alias them to the GoogleApi.Drive and MimeKit types. Whether other callers of file.Size need the same fallback still needs a check. A test should list a Drive file with no size and assert that FileSizeBytes is 0, and that sized files keep their real value.